Table rotation shows the same value for a table facing up and one facing down. A Direction of (0,-1,0) reads as pi/2, exactly like (0,1,0), so the property cannot tell the two apart. Rotation should be measured counter-clockwise from the world X axis over the full 0 to 2 pi range.

In the same area, the Justify property on text ignores the member's own compare type and always compares as a double. The CellDataLink comparison can also index out of range when the tables differ in size. Both need fixing and test coverage.

The rotation provider calls Direction.GetAngleTo against the X axis. That returns an unsigned angle from 0 to pi, which is why clockwise and counter-clockwise turns of equal size collapse to one value. To get a full-circle angle, I'll use AngleOnPlane with a plane through the origin whose normal is the Z axis. That gives a signed, counter-clockwise result from 0 to 2 pi, so (0,-1,0) becomes 3 pi/2. The existing check that one direction reads pi/2 should still pass. I'll add a check that sets the second table's Direction to (0,-1,0) and expects 3 pi/2, with 12-digit precision because of floating-point error.

The owner-drawn property descriptor forces CompareType to Double. Instead it should copy the compare type from the localizable member it wraps. A test should look up Justify on DBText through loadClassDescriptor and findLocalizableMember, then assert that the provider's descriptor carries the same CompareType. The data-link comparison takes its loop bounds from one table only. It should return false first if the row or column counts differ. A test should build a two-column and a one-column table that share a link and expect them not to be equivalent.